Reaching the home screen after login can leave the home gift package offer open over the home. The routine that clears the login popups and banners should also wait for that offer and close it, so that tests starting from home aren't blocked.

The loop in Scene first waits 90 frames. It keeps going while any login reward view or home banner still exists: the activity, new player and loop login rewards, and the in-game, first IAP and grown-up banners. On each pass it taps "black" if a congratulation view is up, then taps "Close_Btn". It does not check for Global_MainUI_HomeGiftPackage. The fake server now offers more activities at login, so that gift package probably shows up over the home while or after the others close. The loop then ends with it still open, and the next tap, such as Activity_Btn in the gift tests, lands on the wrong thing.

I could close it separately after the loop. But the popups chain in an order I can't rely on, so the simplest fit is to add it to the same condition and let "Close_Btn" handle it. I still need to check that its close button is really named "Close_Btn", or the loop will never end. A test should show that once home is reached, no Global_MainUI_HomeGiftPackage remains and the hub opens normally.